The test suite's shared finance helpers live in a test class named GroupHTests, which says nothing about what it covers. It holds the finance set lookup and the voucher-line formatting that other finance tests call. The finance screens' tests should sit in a class whose name says what they cover. Every test that borrows those helpers, including the ledger voucher regeneration test, should keep working against the renamed home. This keeps the suite navigable as more finance tests arrive.

The ledger voucher test in this file takes two things from GroupHTests. It calls FinanceSet on a currency rate job so that a finance set exists before it reads the accounting year from GetACCDATE. Later it calls VoucherLines to compare the regenerated voucher's lines against the expected account:debit:credit string. The helpers now live in FinanceScreensTests, a class whose summary says it covers the finance and cashier sets, rates, vouchers, ledgers and statements. GroupHTests is probably gone, so these two calls would no longer compile.

The fix is to point both calls at FinanceScreensTests and change nothing else. FinanceSet keeps its shape there. It is internal static, takes the MvcJob and returns the newest finance set's GID, creating one through the MsCwDesignStartusing screen when none exists. This test ignores the return value anyway. I could instead leave a GroupHTests shim that forwards to the new class. That would keep an opaque name alive, and the newly split test classes already call FinanceScreensTests directly. VoucherLines needs a check: it has to be internal, or at least visible to this class, in FinanceScreensTests.

No behaviour changes. The expected string is still ar + ":500:0;" + income + ":0:500;", and the client name and ORDNO assertions stay the same. Other references to GroupHTests across the project still need a search, because any that remain will fail the build. The existing test keeps pinning down the result. It should still find the regenerated voucher's merged lines and its client, and a clean build confirms that no old references are left.